Questions or names containing double quotes come back from the server mangled, or fail to load at all. Participants whose organisation name has no '*' separator show up only partly formatted. Asking a question or voting gives the app no way to tell whether the server accepted it. I want several things. Server text should arrive exactly as sent, quotes included, for questions, people, conference days and locations. Organisation names without a separator should be handled like any others. Asking and voting should report success or failure so the UI can react instead of assuming it worked.

Every reception method here follows the same pattern. It reads the response body, swaps every double quote for a single quote, wraps the array as {'Everything': ...} and hands it to JsonConvert. This applies to questions, persons, conference days and locations. The blanket quote swap is the real problem. A question like Что "нового" в 'этом' сезоне? arrives with escaped double quotes and literal apostrophes. After the swap, the escaped quotes become \' and the apostrophes end the single-quoted string early. The text is either altered or the parse throws and drops into the error path. Nothing about the wrapper needs the swap. Newtonsoft accepts a single-quoted key next to an ordinary double-quoted array. So I drop the Replace call in all four places, keep the wrapper, and trim the comment that justified it.

The question actions are the second issue. VoteForQuestion and AskQuestion are plain async Task methods. They post, read the body, do a leftover wrap of the content that nothing uses, and swallow any exception. A refused vote, a server error and a dead host all look identical to the caller. I make both return Task<bool>. They return true at the end of the path that handles the server's accepted reply, and false after the catch. That covers both an error response and an unreachable server. I considered letting exceptions propagate, but every other method in this class catches and reports rather than throwing. A bool keeps callers simple and consistent. Callers of these two methods probably ignore the result today. They still compile, but the pages that ask or vote still need a look so they can actually show a failure.

Third is the organisation name handling in the person lookups. The code takes the part before the first '*' with Substring(0, IndexOf('*')). When there is no '*', IndexOf returns -1 and Substring throws. The surrounding catch then leaves the record half processed: org_name is trimmed, but org_name_manag and post are never converted. The same expression is used in three spots: the managing-organisation name, the non-Severstal truncation, and the second lookup further down. Split('*')[0] gives the text before the first '*' when one exists and the whole string when none does. That is exactly the intended meaning, with no branch to add. The later check that strips a trailing '*' stays as it is.

A few edge cases need care. A name that starts with '*' yields an empty segment, and I need to make sure toword copes with an empty string. A body of "{}" or an empty body still skips parsing, because that guard is untouched. For the bool methods, the leftover wrap of content stays harmless. The return value is what matters.

Related pieces move at the same time. The Person model's setters should notify under their own property names, and the menu's avatar letter should not index into an empty displayed id. Those are small, separate fixes, but they come from the same pass over brittle string handling.

Tests should pin down several things. The question with both kinds of quotes should round-trip exactly through AskQuestion and ReceptionQuestions. AskQuestion and VoteForQuestion should return true on success, and a vote should raise the rating from "0" to "1". AskQuestion should return false when the server answers with an error. VoteForQuestion should return false when nodeUrl points at a port where nothing listens. A person record whose organisation has no '*' should come back with org_name_manag and post converted.